The volume-discovery code in the recording layer still depends on the business-layer assemblies just to report a drive's storage status. Recording should stand on its own and use its own status vocabulary. A database volume whose description file cannot be read, a volume whose drive is gone, and a healthy volume must each still be reported distinctly, with the same meaning as before.

Right now this file imports JALNOBEX.Business.Common, Business.Types and Business.Types.Attributes. It reports volumes with RecordingStorageStatus.Missing when a drive is in the database but its XML description cannot be read, Normal otherwise, and Offline for a database volume that has no drive behind it (Type Unknown, zero sizes, Allocated true). I want to drop the business imports and move to the recording-side status values. The mapping is Missing to MissingStorageData, Normal to Ok, and Offline to MissingVolume, so each case keeps its meaning. The isDbVolume && !isXmlVol condition and the surrounding logic stay exactly as they are.

Once the business namespaces are gone, DriveInfo probably becomes ambiguous with a type of the same name in one of the JALNOBEX namespaces still imported. Aliasing DriveInfo to System.IO.DriveInfo is cheaper and clearer than fully qualifying every use. The repository file needs the same fix for FileInfo. I still need to check every consumer that compares against the old enum members, including UI, alarms and persistence, so none of them silently treats the new values as unknown. A test should pin down the three-way mapping. An unreadable description on a database volume must give MissingStorageData, a readable one must give Ok, and a database volume with no matching drive must give MissingVolume.